Exploration checks across the game name the same progression through several unrelated enum names, such as Exploration.Type, ExplorationState, StarMapState and EntityExplorationState. This file's auto-explore candidate filter uses one of those. All exploration comparisons should refer to a single exploration state type so the ordering means one thing everywhere and code stays consistent.

In the auto-explore position evaluation, a node is rejected once the fleet's empire has it at Scanned or above. A node with no links is rejected when it is exactly Surveyed. Otherwise, at least one of the node's links must be at Explored or above before the node is accepted. All three checks compare against Exploration.Type. The rest of the codebase is moving to EntityExploration.State. That enum now carries aliases for the older names: Surveyed = Identified, Scanned = PartiallyRevealed and Explored = Revealed. So I can swap the qualifier without changing any comparison operator.

I keep the names Scanned, Surveyed and Explored rather than switching to the canonical names. This keeps the edit mechanical and the intent readable. Because the aliases share values with the canonical members, the ordering stays the enum's declared order. I should still confirm that Exploration.Type ranked these states the same way relative to each other, since the >= and == comparisons depend on that. Other files get the same swap. A test should check that Scanned nodes are skipped, Surveyed linkless nodes are skipped, and nodes are accepted only next to an Explored link.